The generated controller files in the Tendering area of contracts management import many namespaces they never use. This adds noise, creates dependencies that look like real ones between modules, and produces unused-using warnings. Each generated file should import only the namespaces its code actually needs, and the build and behaviour should stay exactly the same.

This file sits in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace, and its using block pulls in several namespaces that nothing in the file seems to reference: MvcLib.Commands and Commands.Windows, MvcLib.Exceptions, ValueWrappers, MvcLib.Web, Services.Security, the ContractsManagement Mvc.Constants namespace, and the ReferenceData client exceptions. Sibling generated files in this namespace have the same bloat. I want to trim every file down to what it truly uses. In a couple of those files I also need to add an import, such as the ProcurementProcedureProfile.Engine.Mvc or Marketplace.Tendering.Models namespace, so the types still resolve once the broad imports are gone. Here I keep Collections, Helpers, Controllers, Expressions, TreeModel, ViewElements, the ReferenceData.Mvc and Profile Engine imports, and the services contracts.

The risk is an extension method or attribute that resolves quietly through a removed namespace. I can't confirm that from the imports alone, so I still need to check it in the rest of the file. There's also a risk of a name clash that the removals change. The real test is that the solution compiles with no new errors and no ambiguity. Existing controller tests should then pass unchanged, since nothing runs differently. If the generator template emits these usings, it probably needs the same trimming, or regeneration will bring them back.